Nothing currently checks that a scenario customised and saved from the main menu actually carries into the game it starts. If a player lowers the starting crew on the customise-scenario panel, then saves and starts a new game, the new game should have exactly that many crew. A test should guard this path against regressions.

The existing crew tests build the game scene directly from a prepared world, so they never pass through the main menu. The path a player takes, from the customise-scenario panel through save-and-start into the game scene, has no coverage. Scenario settings could stop reaching Game.current, or the crew manager could keep spawning the default count, and no test would fail. I want an end-to-end test that drives the real Host: start it, wait until the "NewGame" button appears, then press the same buttons the panel uses. That means IncrementStartingCrew(-10) on the scenario manager, taking the default of twelve down to two, followed by OnClickSaveScenarioSettingsAndStartNewGame.

After that, the test waits for a GameController whose isGameLoopReady is set, then asserts two things: that scenarioStartingCrew is 2, and that crewManager.allCrew really holds two members. The second check matters because the setting could be stored correctly yet ignored at spawn time. Both waits have a bound of 300 and carry a failure message. TestWorld.Reset runs before the test and again in a finally block, so the saved scenario and the scene state do not leak into other tests.